Many battle tests open with the same four lines. They start a match, join one guest, run to battle and pull the two player roots out of the system's Players list. Several battle royale tests also join three guests with a hand-written loop. This repetition is noisy, easy to get subtly wrong between copies, and hides what each test is actually about. I want a single shared way to set up a two-player match of any game mode and get back the system plus host and guest, and a way to start a match with N guests already joined. Each test should then state its setup in one line.

Today each test calls StartMatch for its mode, calls Join(1, "Guest") (or loops Join with "Guest" + id), calls RunToBattle, and then indexes Players[0].Root and Players[1].Root. In the rifle test file this sits inside a private helper, Duel, which also sets up the profile, moves the guest 10 units ahead on z and returns the host's current weapon.

I'll give StartMatch a guests count that joins guests right after the scene load. One guest keeps the plain name "Guest" and several are named "Guest" + id, so existing assertions on nicknames don't change. On top of that I'll add a public Duel<T>(match) in the shared battle scene helpers. It starts the match with one guest, runs to battle and returns the system, host and guest as a tuple. I don't fold RunToBattle into StartMatch itself, because some tests (the SND defuse test, the gulag tests) must open the HUD or view between joining and running to battle. Those keep calling StartMatch with a guest count and handle their own ordering.

The rifle file's private helper would now shadow the shared Duel by name, and it does more than duel setup. So I'll rename it Facing, make it call the shared Duel<TDMGameModeSystem>, and keep its repositioning and weapon return, then update its four callers. Other files that repeat the boilerplate switch to Duel, using a discard where the system isn't needed. One CM view test had a TMPro import; that file loses its SND status test, and the now-unused using goes with it. No behaviour should change, so the existing tests passing unchanged is what pins this down, especially nickname checks on the scoreboard and the player order of host and guest.